The pause script is cluttered with redundant casts and throwaway locals: a Component cast on Camera.main, a bool held in a variable named num, a temporary GameObject, and a (float)0 comparison. It should read plainly like the other gameplay scripts, with pausing behaviour unchanged.

At startup the script resets Time.timeScale to 1f and fetches the SepiaToneEffect from Camera.main after casting it to Component. That cast adds nothing, because the camera is already a Component and has GetComponent. LateUpdate stores the escape check in a bool named num and then tests it. The unpause path finds "pause(Clone)", puts it in a local, and destroys it. IsGamePaused compares timeScale to (float)0. None of these forms change what the code does. They only make it harder to read, and the same kind of cleanup is going into the other scripts alongside this one.

I'll inline each of these in place and keep the semantics exact. The escape check moves straight into the if, Destroy takes the Find result directly, and the literal becomes 0f. I won't touch the switch on pauseStatus or the name-based lookup, even though relying on the default clone name is fragile, because that is a separate concern. A quick check should confirm that escape still toggles pause, that the overlay is destroyed, and that IsGamePaused reports true only while timeScale is 0.